When a product search in a sale is sent with a non-numeric quantity such as "abc", it is not rejected as an invalid quantity. It should fail with the message "Informe um valor válido para a quantidade." so cashiers and API clients get a clear validation error and no garbage value moves further into the sale.

Right now the quantity check in the core extensions strips dots and only makes sure there is at most one comma. So "abc" passes, because it has no commas, and whatever parses it later gets text it cannot turn into a number. I want validity to mean the string really converts, so I'm adding a requirement that ToDecimal() returns a value alongside the comma-count rule. That keeps the existing rule and adds the missing parse check, and is simpler than a regex. I'm also rewriting the currency regex to "^\d+(\.\d+)*(\,\d+)?$", which accepts the same strings as before but without the nested optional dot inside a repeated group. Edge cases like an empty string or an input that is only dots still need a look, to see how ToDecimal treats them.

In the executor tests I'm adding an assertion to the existing sale flow. It posts to produtos/buscar with FiltroProduto "T01" and Quantidade "abc" and expects exactly that error text. I put it before the valid "T01" search, so the sale still goes through normally afterwards.